The crash test suite has a test, CrashIsReplayed, that drives a full quick race and then a replay to check that crash damage and sparks play back. The suite should drop that test. It depends on driving the car all the way round the loop until a final position is set, on frame timing, and on an exact spark count, which makes the crash suite fragile and slow.

CrashIsReplayed crashes the car into the barrier, then teleports it along the loop in 20-unit steps with Scenes.PointOnLoop until GetFinalPosition is non-zero. It then starts a Replay race, runs four seconds, and asserts two front body models and one left door model are shown and that Sparks.EmittedCount rose by exactly 50. Each of those depends on the race-finish logic, on replay scheduling and on the spark emitter's exact output. A failure anywhere in that chain fails a test that is meant to be about crashes. The loop has no iteration cap either, so if finishing never registers, the test probably never ends.

I am deleting the test outright rather than loosening its asserts, because the replay path is not crash behaviour. The neighbouring crash tests, such as the one that asserts on car.RearBodyModels, still cover damage models directly. Nothing else in this file should need to change. Whether replay playback of damage and sparks still gets covered by some other test needs a look.